The payment step of the booking flow has no end-to-end coverage for paying with a voucher or with a PNR credit file. A traveller should be able to retrieve a voucher or credit file that exists in the server's data and apply it, and an unknown code should be refused with an error toast. Applying a voucher should also reduce its remaining balance on the server by the amount used. Without a test driving a real phone session against the host, regressions in these alternative payment paths would go unnoticed.

The existing test class already drives the app through scripted phone sessions via `hosts.Phone`, and there is a test covering the pending-payment case. Voucher and PNR credit payments are not exercised at all. I want one test that books a flight from scratch up to "Proceed to payment" twice, once per payment method. The booking steps are identical, so a small local function that builds the step list, parameterised by the passenger's first name, keeps the two sessions readable.

For the voucher path I first retrieve a bogus code, NOPE123, and expect the "Voucher Error" toast. Then I retrieve MRV20000, check the on-account display of 20000 INR, and apply it. The credit file needs an OTP, so I use `hosts.PhoneReadingCodes` with CRF001, which probably feeds the captured code into the follow-up steps through the `{code}` placeholder. Its bogus attempt pairs ZZZ999 with an email address. I scope most assertions with `Hosts.Between` so that an error toast is attributed to the right retrieval. Note the credit amount is formatted "20,000" while the voucher shows "20000". I take the expected strings exactly as the screens should present them, not normalise them.

The UI alone doesn't prove the voucher was consumed. So I parse "Balance due INR" from the transcript and query the server's voucher endpoint for MRV20000. The available amount should equal 20000 minus the amount due. That pins down that the server debits what the app applied, not the full face value. The credit path's final check is the "Pnr credit applied" info toast after the last Submit, which confirms the OTP round trip succeeded. This relies on MRV20000 and CRF001 existing in the data file. That still needs a look, as do the exact toast texts the app emits.